When an XPS page draws with shared resources such as brushes but no fonts, its FixedPage.Resources dictionary is never written. Any reference those elements make into the dictionary then has nothing to point at, so the page is probably broken in viewers. The page's resource dictionary should be written whenever the page uses any resource, not only fonts, and still never written empty. The page writer must also keep building against the renamed resource and hyperlink-collection methods on the shared resource classes.

Today the page writer decides whether to open FixedPage.Resources and ResourceDictionary by checking resources._fonts.Count > 0. Inside it calls resources.Save(resourceXml) to fill the dictionary. Fonts are only one kind of resource, though. The content writer looks up fill and stroke brushes through the resources indexer. When a symbol is drawn, it also copies every entry of the symbol's usedResources into the page's own usedResources. So a page can hold brushes or form resources while its font list is empty, and the dictionary is skipped exactly when it is needed. The fix is to key the condition on usedResources.Count > 0. That covers fonts, brushes and anything pulled in from symbols, and it keeps the rule that an empty dictionary is never emitted. I am not adding a separate check per resource type, which would be easy to get wrong when a new resource kind appears. The comment above that check still talks only about fonts, and it needs a look so it matches the new condition.

The resource classes' methods have been renamed alongside this. The single overloaded Save is split into WriteResources for the XML dictionary and WriteRelationships for the .fpage.rels part. The document-level writer now calls those two names in place of Save and SaveManifest. GetHyperlinks has become CollectDestinations. I update each call site here so the page writer compiles. The relationships part is still written after the page entry closes, since the zip stream allows one open entry at a time. I am also adding a LinkTarget alias for PageLocation next to the other aliases.

A test should render a page that fills a path with a brush but draws no text, and check that FixedPage.Resources appears with the brush in it. A second test should render a page with no resources at all and confirm no empty Resources element is written. A third should draw a symbol whose brushes appear only through the copied usedResources, and check they reach the page dictionary.